When channel settings are built from drive items, the module, row and table values come from the wrong source. The channels end up addressing the wrong variables. Each channel should carry the module, row and table that actually identify the item's variable, so monitoring reads the intended data.

Right now the loop builds a ChannelSettings per item. It copies Decimals, DataType and VariableID from the item, and it fills VariableModule, VariableRow and VariableTable from item.Module, item.Row and item.Table. The item also has an MTR member with m_Module, m_Row and m_Table fields. That is probably the authoritative module/row/table address. The top-level properties are probably stale, defaulted, or meant for something else, which would explain why channels point at the wrong variable. I still need to check how Module/Row/Table and MTR are each populated to confirm this.

I'll take the three values from item.MTR and leave VariableID as item.ItemID. I'm not changing the item class or removing the old properties, because other callers may rely on them. One edge case: if MTR can be null for some items, this would throw. I need to check that every item in this list has MTR set. A test should build an item whose MTR values differ from its Module/Row/Table properties and assert that the resulting ChannelSettings carries the MTR values.